After a King of the Hill round, the reward popup says "+N stars gained", but N is the number of reward kinds in the popup rather than the stars earned. A round that earns one star while paying coins and tickets shows the wrong count. The popup should show the real number of stars.

KothRewardPopupScript chooses between two messages. If the stars in the current rank are fewer than GameManager.starsAddedLastTime, it shows "you_hit_x_league". Otherwise it formats "plus_x_stars_gained" with n, and n counts the reward kinds. The check already compares against starsAddedLastTime, so the plain fix is to pass that same value into the string. I won't compute the count again somewhere else. The league branch stays as it is.

The existing popup test already turns on AwardCoins and AwardTickets, which probably makes n equal 2, so one star tells the right value apart from the wrong one. Before showing the popup, the test advances a frame, sets the server time to Day(0), starts the LeagueManager, and calls AddStar(false, 1). It then asserts the text is "+1 stars gained". That assumes AddStar records starsAddedLastTime and that one star from a fresh start does not reach a new league. Both probably hold but still need a look. The item-slot assertions that follow should still pass.